Three data-access methods in the accounting layer, including USP_VALORIZAR_SALIDAS, report success when no database connection can be opened. The procedure never runs, yet callers get true and carry on as if outbound valuation or the other operations had finished. These methods should return false whenever the work did not happen. The doc comment that describes today's behaviour should be corrected to match.

Each of these methods starts with verror at 0. It runs the stored procedure only inside the branch where the connection succeeds. On an exception it sets verror to 1 and fills SqlError, and it returns verror == 0. When the connection check fails, nothing touches verror, so the method returns true. The summary on USP_VALORIZAR_SALIDAS even documents this ("verror stays 0"). The same shape appears in the method that builds SqlError from v_tabla and in the one after it. So a caller has no way to tell "done" from "never attempted".

The smallest fix is to give the connection check an else that sets verror to 1. That leaves the try/catch and SqlDesconexion untouched, and we don't call disconnect on a connection that never opened. I'm not setting SqlError in that branch. Whatever error the connection routine records probably stays there, but that still needs a look. The summary text changes to say a missing connection gives false. Callers that relied on true need checking. A test should force the connection to fail and assert false for all three methods, and assert that the success and exception paths behave as before.